The play-through tests for losing a level, for quitting from pause, and for the new-guards popup no longer match how the game behaves. After a loss, or after quitting from the pause screen, an interstitial now appears 1.5 s later and closes a second after that. Only then does the summary show or the run end. The tests still wait on the old timing, so they look at the screen too early. The popup's "+1" text is also now found under a child named label rather than child1. The tests should check the real flow and pass reliably.

Right now `LosingShowsTheLossOnTheSummary` plays level 0, runs either the unbalance taps or the three overflow taps, then waits 4 s before the last `show`. It then expects `summaryLabel` to carry the loss label. `PauseStopsTheGameAndBackToLevelsQuitsWithoutASummary` taps `BackToLevels` and waits 2 s before showing the screen and tapping `StartGame`. The missions setup test expects the popup text at `_newGuardsPopup/child1 child1: "+1"`.

The loss path now runs through an interstitial. It is shown 1.5 s after the loss and closed a second later, so the summary can't appear until about 2.5 s after the loss itself. The loss also doesn't happen at the moment of the last tap, because the bar has to lift and, in the overflow case, push the tall pile past y 4.9. A 4 s wait leaves too little slack, so I'm raising it to 6. Quitting from pause goes the same way: GameOver 666 only lands once the interstitial has closed at 2.5 s. A 2 s wait after `BackToLevels` is therefore too short, and 3 s covers it before the screen is read and `StartGame` is tapped.

I could try to switch the interstitial off in tests, or make the script poll until the summary appears. The script language only has fixed waits, though, and turning the interstitial off would stop the tests from covering the flow players actually see. Longer fixed waits keep the real sequence under test. I'll write the timing into comments so the numbers aren't magic. The cost is slower tests, and they can still break if the interstitial timings change, so the comments need to say where 1.5 s and 2.5 s come from.

For the popup, the screen dump prints each node by its object name. The text child seems to be named `label` now, so the path becomes `_newGuardsPopup/label label: "+1"`. I still need to check the popup's hierarchy to confirm that. What the tests should pin down: no "Exception" in the output, the loss label on the summary for both kinds of loss, and the pause-quit returning to levels without a summary and letting a new game start.